The registry code that saves and loads database connection settings under the local machine hive is cluttered. It opens the same key several times for no reason, opens and closes an extra handle when it creates a missing key, and has an empty else block. I want it simplified with exactly the same behaviour, so it is easier to read and review.

When the save routine writes settings, it assigns Registry.LocalMachine to parentKey and then overwrites it with OpenSubKey(path, true). If that returns null, it builds a second variable, creates the subkey and closes it. It then opens the subkey again and closes that handle straight away, and nothing uses it. After the if/else, the code reopens the key for writing anyway, as its comment says, so both paths reach the same handle. The read routine has the same two-step open and an empty else after the null check. None of this changes behaviour. The throwaway open-and-close only costs an extra registry call and makes readers look for a purpose it doesn't have.

I'll chain OpenSubKey directly off Registry.LocalMachine in all three places and cut the creation branch down to CreateSubKey(path).Close(). I'll also drop the empty else. I could use the writable key that CreateSubKey returns and skip the reopen, but the existing comment says the single reopen exists to give both branches one handle. I'll keep that structure and the existing else branch as they are. No callers change. A test should check three things. Saving to a path that doesn't exist creates the key and writes the values, including "database". Saving to an existing key overwrites its values. Reading a missing path skips populating a DBInfo and returns dbInfo unchanged from its initial value.